When a level places an enemy on a mirrored marker (negative x scale) with custom enemy scale turned on, the enemy ends up facing the wrong way. The marker's scale should carry over exactly as set, mirroring included, so levels look as designed.

Today the spawn loop copies the marker's localScale onto the new enemy when customEnScale is set. It then checks, on its own, whether the marker's x is negative, and if so negates the enemy's x. With customEnScale that second step undoes the mirror just copied, so the enemy faces right again. The existing comment even records this "flips it back to positive" result, but that is not what a level designer means by a mirrored custom-scaled marker. Without customEnScale, negating the prefab's own x is the right way to mirror.

The smallest fix is to make the flip an else branch of the customEnScale check. I prefer that to copying the absolute scale and then flipping, which adds steps for the same result. The cases should then be: custom scale gives the exact marker scale, sign included; no custom scale with a negative marker gives the prefab scale with x negated; otherwise the prefab scale stays as is. I'll rewrite the comment to match. A test should place an enemy on a negative-x marker with customEnScale on and check that the enemy's x scale stays negative, and check the plain mirrored case too.